When a task is queued on an empty task list and has no start prompt, it runs before its data handler is attached to the telnet connection. A fast server reply can arrive in that gap and be lost, stalling the task. The empty-list path should attach the handler before running the task, as the non-empty path already does.

In the empty-list branch, the task becomes both Head and Tail and is marked ACTIVE. If head.StartPrompt is null, head.Execute() is called at once, and only after that is Head.OnTaskDataReceived subscribed to telnet.DataReceivedEvent. The existing comment notes that this order is the reverse of the non-empty case. Execute probably sends a command. Any reply raised through DataReceivedEvent before the subscription reaches no handler for this task, so it never sees its response.

The fix is to subscribe first and then call Execute, matching the other branch. I am changing the order rather than, for example, buffering early data, because the ordering alone closes the gap. When a StartPrompt is set, the handler still gets subscribed, only earlier, which should be harmless since Execute is not called yet. I also need to update the comment. A test should queue a prompt-less task on an empty list with a transport that raises data synchronously inside Execute, and assert that OnTaskDataReceived receives it.